When a form on top of another one is hidden or closed, `TelverenForm.Current` and `Globals.ActiveForm` keep pointing at the gone form. The form underneath should become current again, so that code acting on the current form hits a live, visible window.

Right now the visibility handler only does work when the form becomes visible. It turns on the footer timer, sets `Current = this` and `Globals.ActiveForm = this`, and updates the footer. When the form is hidden it only stops the timer, and closing does nothing. So after a dialog stacked on a `TelverenDefaultForm` closes, both references still hold the closed dialog. A single static cannot know what lay below, so each form has to remember what was current when it was shown.

My plan is to store `previous` whenever a form becomes visible while something else is current. When the form is hidden, and again in `OnClosed`, it hands both references back. It does this only if it is still the current form, so a form closing out of order leaves another form's state alone. Showing and then closing an unrelated form must also leave the one below as current. A test should open below, then above, close above, and check that `Current` and `ActiveForm` are the form below.